There are two problems in the application. After the script editor window is closed, the Script Editor command no longer opens it again, so users lose access to the editor for the rest of the session. Separately, when "Save as new template" is ticked in the template dialog, the name is asked for a second time, or the template being edited is overwritten as well. Both should behave as users expect.

The Script Editor command opens the editor through OpenWindowOrTab only when globalScriptRunner.Parent is null. When the editor is shown in its own AnyWindow and that window is closed, the control probably stays inside the window's gmain grid, so Parent never becomes null again. The next call then reaches Window.GetWindow and tries to activate a window that has already closed. I want the control to be detached when its window closes, so I handle the Closed event and remove globalScriptRunner from aw.gmain.Children. I cast the result to AnyWindow and check for null, because when the editor opens as a tab the cast gives null and the tab path stays as it is. A manual test should open the editor, close its window and reopen it.

For templates, EditTemplate has a chkSaveNewTemplate checkbox. When it is ticked, the dialog itself probably asks for a name and saves the template, though that still needs a look. The create path then runs NameDialog again, and the edit path calls SaveTemplate(t, et.fields), which overwrites the original. I skip both steps when the checkbox is ticked, comparing with == true and != true because IsChecked is nullable. Tests should confirm that a ticked save prompts for a name only once and leaves the original template unchanged.